The database backup save dialog is never released after it is shown. It keeps its resources until the garbage collector eventually reclaims it, and this happens whether the user confirms or cancels. The dialog should be cleaned up promptly every time, without changing how a backup or a cancel behaves.

Right now the method builds a save dialog, sets its default FileName to "baccsdb-" followed by the yy, MM and dd date parts, and calls ShowDialog. If the result is anything but OK it returns early. Otherwise it reads FileName and goes on to copy the database. Nothing ever calls Dispose on fileDialog, and the early return for Cancel makes that worse, because any cleanup placed after the check would be skipped on that path.

I'll store the ShowDialog result in a local and read FileName while the dialog is still alive. Then I'll dispose the dialog and only after that test the result and return. That way both the OK path and the Cancel path release it. A using block would also work, but it would wrap the whole backup body, and the dialog isn't needed past this point. On Cancel, fileCopy is read but never used, which is harmless. Still to check: whether anything later in the method touches fileDialog after disposal. A test should confirm that Cancel still returns without copying, that OK still copies to the chosen name, and that the dialog is disposed in both cases.